The loop that collects extensions from the designer's panels stores each panel in a variable called just `x`, so readers must trace the cast to know what it holds. Give it a descriptive name so the loop reads clearly, and keep its behaviour exactly as it is.

In this loop, for each item whose `Content` is an `ExtensionPanelViewModel`, the code casts it into `x` and calls `x?.GetData()`. It then sets `getDataOk` and adds `x.AktStarSubsetElementExtension` to `_listOfExtensions` only when that extension is not null. The existing comment says panels with a null extension are skipped, so the result can hold fewer entries than there are slicers. The name `x` says nothing about any of this. Renaming it to `panel` makes the cast, the data fetch and the null check read clearly.

I am keeping this a pure rename. The `is` check followed by an `as` cast, and the null-conditional calls after it, are redundant, and pattern matching would be tidier. But changing their form in the same edit mixes a refactor into a naming cleanup. The other files get the same treatment, with `tmp` becoming `filterText` and `x` becoming `dialogService`. No tests should change. Existing coverage should still show that null extensions are skipped and `getDataOk` is set as before.